The fragment detail mediator reaches the game data manager through a namespace import rather than by its full name. Other mediators are moving away from that pattern, and some are taking up another namespace, probably one with types of the same short names. Files that lean on the short name are then likely to fail to compile or bind to the wrong type. The fragment panel should keep reading player level and item names from the same ALDAREX data manager, with no change in what it displays.

Today `RobChipInfoMdt` imports `ALDAREX` and calls `GameDataMgr` by its short name. It does so in `UpdatePanel` for the item name, through `propData.GetNameStr`, and three times for `playerData.Level`: in the strengthen-level label, the first base-attribute value and the first refine value. Related mediators are dropping their `ALDAREX` imports, and some add `using ZMG;` instead. The profile mediator also stops wrapping itself in `namespace ALDAREX`. My guess is that a same-named manager or UI helper now exists elsewhere. Any file that relies on a short-name lookup could then become ambiguous or silently change meaning.

I'll drop the `using ALDAREX;` directive and write `ALDAREX.GameDataMgr` at each use. The other route is an alias such as `using GameDataMgr = ALDAREX.GameDataMgr;`. It would be shorter, but the sibling mediators are all being rewritten to fully qualified calls, and I want this file to read the same way. A fully qualified name also keeps meaning the same thing whatever imports come along later. This file has no `UIMgr` or `FaceCenter` calls in `UpdatePanel`. I still need to check the rest of the file for any other member that came from `ALDAREX`, such as those helpers or enums. Otherwise removing the import leaves an unresolved name. `EString`, `JSUtil` and `MediatorBase` have to resolve from somewhere other than `ALDAREX`, and I should confirm that.

Behaviour must not change. The name label, the level-times-two arguments and the `propEquipCfg` quality label should all format exactly as before. Beyond a clean build, a test worth having opens the panel for a type-6 or type-8 item and checks the name and level-derived labels against values read straight from `ALDAREX.GameDataMgr.playerData`. That pins down that the right manager is still the one in use.